The settings window's minimum and maximum size setup probably does not compile on every framework the project targets. It relies on multiplying a `System.Drawing.Size` by a float. The window should still be fixed at 400 × 350, scaled by the screen's display scaling.

Right now both `MinimumSize` and `MaximumSize` are computed as `scale * new System.Drawing.Size(400, 350)` and then converted with `ToSize()`. That needs a float-times-`Size` operator that yields a `SizeF`. Newer `System.Drawing` versions have that operator, but the older one probably does not, so the expression would fail to build there. I could add an extension or cast the `Size` to `SizeF` first. The simplest portable form is to build a `SizeF` directly from `scale * 400` and `scale * 350` and call `ToSize()` on it. That only needs the `SizeF` constructor and `ToSize()`, so it doesn't depend on operator overloads.

The results should not change. `ToSize()` truncates the fractional part either way. At 150 % scaling both routes give 600 × 525, and minimum and maximum stay equal, so the window stays fixed. The width setting below already multiplies plain numbers and casts to int, so it needs no change. A test should check that min and max sizes come out identical at a few scale values, including one with a non-integer result.